Tidy up naming in the result info screen. The two handlers that redirect to the main menu's Change and Code buttons keep the looked-up menu in a variable called CGMM, which tells a reader nothing. The QR code routine also copies its url argument into a throwaway msg string before encoding it. I want clearer local names and the needless copy gone, so that the class reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now OnClick_Change and OnClick_Code each call OnClick_Confirm. Then they fetch the main menu through UIMgr.Instance.GetUI(EM_UINode.emUI_MainMenu), cast it with "as UINode_MainMenu", null-check it, and invoke onClick on either m_UIButton_Change or m_UIButton_Code. The result goes into a local named CGMM. That abbreviation is unclear and doesn't match anything around it. I'll rename it to pMainMenu in both handlers so it says what it holds. The existing comment about GetUI possibly returning something that isn't a UINode_MainMenu still applies, and the null check stays as it is.

In the QR generation code, msg is assigned from url and used exactly once, as the first argument to writer.encode. I'll pass url directly and drop the local. The options dictionary with the UTF-8 CHARACTER_SET hint, the MultiFormatWriter, the QR_CODE format and the 512 by 512 size all stay as they are. I'm not changing anything after the encode call either. That includes the height taken from bitMatrix.Width, which I'll leave alone in this pass since it's outside a pure rename.

Both edits are local variable renames or removals, so nothing outside these methods references them. No other code needs to change. A quick check is enough: the Change and Code buttons on the result screen should still close it and trigger the matching main-menu button, and with no main menu present nothing should happen. The generated QR code should still decode to the same url, including one with non-ASCII characters.